There is no way to undo RSAES-OAEP encryption with a private key blob in this RSA code. Callers who receive OAEP-padded ciphertext must unpad it themselves, which is error-prone and duplicates hashing and mask logic the library already has. I want a DecryptOAEP routine that takes ciphertext, a private key blob, an optional label and a hash algorithm, and returns the recovered message. It should follow the library's usual buffer-sizing convention: a call with too small an output reports the needed size. Any malformed padding or wrong label should fail with a plain false.

The RSA code already has the pieces I need. DecodePrivateKey splits a blob into modulus and exponents. PerformExponentiation applies the private key to an input. MGF1 produces mask bytes for a given hash algorithm, and SignPSS probably uses it too. What is missing is the OAEP unpadding step that ties these together for decryption. I will add DecryptOAEP next to SignPSS, with the same parameter style: array, start index and size triples, a ref output buffer with a ref size, and a TElRSAAntiTimingParams argument passed through to the exponentiation.

The first step is the hash length, taken from GetDigestSizeBits and shifted down to bytes. A result of -1 means an unknown algorithm, and I return false right away. I call DecodePrivateKey twice. The first call only learns the component sizes. If the modulus size is zero I return false; otherwise I size the arrays and decode for real, and I return false if that second decode fails. The modulus bytes may carry leading zeros, so I skip them and compute k, the real byte length of the modulus. OAEP needs k to be at least 2·hLen + 2, and the ciphertext cannot be longer than k, so both are early rejections.

For sizing I follow the convention used elsewhere in the library, for example the new DSA SignEx. If OutSize is below k − 2·hLen − 2, which is the longest message this key can carry, I set OutSize to that value and return false. That bound is known before any private-key work, so the sizing call is cheap. After the exponentiation the result can come back shorter than k, so I right-align it into a k-byte buffer. That restores the leading zero byte OAEP expects at the front.

Unmasking follows the standard order. The seed mask is MGF1 over the masked data block, and XORing it with the seed gives the seed. The data block mask is MGF1 over the seed. The label, passed as Salt to match the naming of the other routines, is hashed with a fresh TElHashFunction, which I free afterwards. An empty label simply hashes zero bytes. The structural checks are then all evaluated before I decide anything. Those checks are a zero first byte, a data block that starts with the label hash, a run of zero bytes, and then a single 0x01 separator that must lie inside the block. I combine them into one flag. The caller then sees the same single false whichever check failed, and the code has no separate early-out branches for each kind of padding problem. I prefer this to returning at the first mismatch, even though the early-return style elsewhere in the file might suggest that.

On success the message is everything after the separator. I set OutSize to its actual length, which may be smaller than the maximum the caller allocated, and copy it out. Nothing else has to change for this routine. It reuses existing helpers, and the ElGamal and DSA additions in other files are unrelated to it.

Tests should pin down several things. A round trip with a known OAEP vector (key, label, hash) should give the exact plaintext and length. A sizing call with OutSize zero should return false and set k − 2·hLen − 2. A wrong label, a ciphertext longer than the modulus, a key too small for the chosen hash, and an unknown hash algorithm should each return false. A zero-length message and a maximum-length message should both decode correctly.